The event list has several ways to break during normal play. When the server sends a partial (non-initial) update while the local event list is still empty, the incoming events are silently dropped. Selecting the current event by an ID that is not in the list throws a null reference. The setters for consecutive losses, enter count, defeat points, V counter and limited item count can crash when there is no current event. And the own-guild point lookup reads the ranking array by our rank, which can fail or return the wrong value. All of these should behave sensibly instead of crashing or losing data.

In the event-list update, when `bInit` is false the code walks `m_arEvent` and compares each entry with the incoming `S_INFO_EVENT` to update it. The existing comment already admits the gap: if the list starts empty, the loop never runs, so a partial update adds nothing. The natural fix is to take the compare-and-update path only when `m_arEvent.Count > 0`. That lets the empty case fall through to the else branch, which appends. I prefer this to inserting a special append inside the `bInit == false` block, because it reuses the existing add path and does not duplicate construction logic. I also rewrite the comment so it describes the new behaviour.

When the current event is set from `nEventID > 0`, `m_arEvent.Find` can return null if the ID is not in the list yet, for example before the list arrives or after the event has ended. The code then dereferences `tEventInfo.TYPE` unguarded. Falling back to `E_EVENT_TYPE.INVALID` matches what an unknown event should mean and avoids the crash.

The setters for `CONSECUTIVE_LOSE`, `ENTER_COUNTER`, `SetPointDefeat`, `V_COUNTER` and `LIMITED_ITEM_NUM` each guard only on `IsActive()` and then call `GetCurrentEvent()` directly. Being active evidently does not guarantee that the current event resolves to an entry, which is the same lookup gap as above. So each setter will fetch the event into a local and skip the write when it is null. I keep the existing casts and types exactly as they are, because changing those is out of scope.

The own-guild point getter returns `m_arGuildRankingPoint[m_nMyGuildRank-1]` after checking only that the rank is positive. The ranking array probably holds just a top slice, so a rank beyond its length indexes out of range. Even when in range, the array is a ranking table and is not guaranteed to be our guild's own value. Returning `m_nMyGuildPoint` is the direct answer, but I still need to confirm that the field is populated wherever the rank is received.

Tests should cover four things. A partial update on an empty list should end with the events present. Selecting an unknown ID should give `INVALID` without throwing. Each setter should be a no-op when there is no current event. A rank larger than the ranking array should return the stored own-guild point rather than throwing.